Node code casts to INode just to read TempFlags or pass a node along, for example ((INode)imageNode).TempFlags, or node as INode when re-inserting a child. The casts add noise and hide what the code checks. Node types should expose TempFlags and convert to INode directly, with no casts, and behaviour should stay the same.

In the writer's Write overloads for IImageNode, IVideoNode and ITextNode, the debug assert casts the argument to INode before reading TempFlags and compares it with TempNodeFlags.None. The asserts run only in debug builds; in release builds a temporary node is written normally, as the comment says. The casts were probably needed because TempFlags could not be reached directly through those interfaces, perhaps through ambiguity with the IShape side of ITextNode. Once the interfaces expose TempFlags cleanly, which is probably settled in the other files that change, I can read it directly: videoNode.TempFlags and so on. The same holds where a moved child is re-inserted with m_children.Insert(newIndex, node). The calls to Write(imageNode as INode) and Write(textNode as IShape) stay, because they pick the base overload.

I need to check that each direct access still compiles and resolves to the same member, with no new ambiguity. A debug-build test should pin down that writing a node whose TempFlags is not None still trips the assert. Writing a normal node should produce the same elements as before.